Planet thumbnail rendering leaks textures. Each time a thumbnail is saved to disk, or the world thumbnail is turned into a render texture, the old texture object is left behind. Over a long session memory grows steadily. Thumbnails should be created and saved without leaving orphaned textures.

When the thumbnail is written out, the code builds a temporary texture `tex`, encodes it with `EncodeToJPG` and writes the bytes to `thumbFName`. After that it clears `RenderTexture.active` and never frees `tex`. Unity objects made this way are not garbage-collected, so every save leaves one behind. Separately, the render setup checks whether `Thumbnail.WorldThumbnail` is a `RenderTexture`. If it is not, it assigns a new 128×128 one and simply drops whatever texture was there before.

My fix is to call `Destroy(tex)` right after the file write, since nothing uses it after encoding. In the setup branch, I destroy the old `WorldThumbnail` before replacing it, but only when it is non-null. An existing `RenderTexture` is kept and reused, so it must not be touched. I still need to check whether any other code holds a reference to the old non-render thumbnail, for example a shared asset or a UI image, because destroying a shared asset would break it. A test should confirm that repeated saves and setups keep the object count flat, and that a reused render texture stays valid.